The class that combines several SIF modules behind one data-core interface is hard to read. Nearly every call to a module first casts it to an interface it already provides. LINQ calls, return values and the delegate hookup are also full of casts that add nothing. This noise hides the real logic: global progress offsets, parameter block slicing and event forwarding. It also makes review slower. Please make the code read like normal hand-written C#. Behaviour must stay exactly the same: same calls, same order, same results.

Every loop over `sifs` names its element as `IfSIF4Extended` (or `var`) and then casts it to `IfSIF4DataCore` before each call: `checkModified`, `clearModified`, `exportToDataSet`, `read`, `write`, `readFromFile`, `writeToFile`, `reinitialize`, `setCommunication`, `setLanguage`, `setOperatingMode`, `updateFromSIF` and `updateToSIF`. `Dispose` casts to `IDisposable` the same way. Outside the loops there are more casts of the same kind. The `Where` and `Any` calls cast arrays to `IEnumerable<Type>` and lambdas to `Func<Type, bool>`. `Sum` casts a `List<int>`. `getNextParams` casts its `List<ITreeItem>` to `IList<ITreeItem>` on return. `Delegate.Combine` gets both of its arguments cast to `Delegate`.

All of these casts are widening casts that the compiler already applies on its own. `IfSIF4Extended` probably derives from `IfSIF4DataCore`. I infer this because `Activator.CreateInstance` results are stored as `IfSIF4Extended` and then used as data cores with no further check. `IDisposable` is probably in its inheritance chain too. I still need to open the interface declarations and confirm both relationships. If `IfSIF4Extended` does not inherit `IfSIF4DataCore`, the cast is a real runtime conversion and must stay. If `IDisposable` is missing from the chain, the plain `sif.Dispose()` call will simply not compile. So the build is the first check. A second case to rule out is a member that `IfSIF4Extended` hides with `new` under the same name. If that exists, calling through the extended type would bind to a different method than the cast does. I will look for such shadowing before trusting that the calls bind the same way.

I am choosing to drop the casts and call members directly. The other option is to change the loop variables and the `sifs` element type to `IfSIF4DataCore`. That would spread further than needed. The list must stay `IfSIF4Extended` because the type lookup filters on that interface name, and other code, such as the GUI side, probably depends on the extended members. So I keep the declared types as they are and just remove the redundant conversions. I leave the `(object)type != null` comparison and the final `(IfSIF4Extended)` cast on `CreateInstance` alone. The `CreateInstance` cast is a real downcast from `object`, and the null comparison is not part of the noise I want to clean up.

For the delegate hookup, `Delegate.Combine` takes `Delegate` parameters, so a `WM_UpdateDelegate` and a newly built `WM_UpdateDelegate` convert implicitly. The cast of the result back to `WM_UpdateDelegate` is still required and stays. The forwarding lambda still reads `WM_UpdateEvent` when the event fires, so a handler assigned later still receives it. For the LINQ calls, type inference works from the arrays once the explicit casts are gone. `Sum` still resolves to the `int` overload for a `List<int>`.

Nothing else has to change. No signature moves, and `getNextParams` still declares `IList<ITreeItem>` as its return type. The empty-list branch still returns a new empty list without moving the offset. Calls through the base interface and calls through the derived interface reach the same implementation, including explicit interface implementations, so runtime dispatch stays the same.

Because this is meant to have no effect on behaviour, tests should pin down the existing behaviour. Aggregated `getReadItemCount` and `getWriteItemCount` should return the sum of the per-module counts. `read` and `write` should report progress with the global offset, for example item 3 of the second module reporting 13 when the counts are 10 and 5. `getNextParams` should slice count-prefixed blocks correctly and return empty blocks for empty input. An update event raised by a module should reach a handler attached after `create`. `Dispose` should dispose every module. If these tests pass both before and after the cleanup, along with a clean build, that is sufficient.